Installing the delivery-status plugin creates its state table under one name, while the plugin reads and writes a table under another name and uninstall drops that other name. On a fresh install the plugin's state queries probably miss their table, and uninstall leaves the created table behind. Install, data access and uninstall should all use one table name.

Right now `Up` checks for, creates and indexes a table called `nameof(CheckingDeliveryStatusState)`, which is the bare class name. `Down` checks for and deletes the literal "ZENDATRA_CheckingDeliveryStatusState". The name-compatibility map in `BaseNameCompatibility` also points the entity at "ZENDATRA_CheckingDeliveryStatusState", so the data layer probably expects the prefixed name. Two places use the prefixed name and one uses the bare name. Fixing only `Up` by pasting the string a third time would keep the risk of drift. Instead I'll put the table name in one place in `CheckingDeliveryStatusDefaults` and use it in `Up`'s existence check, in `Create.Table`, in the index's `OnTable`, in `Down`, and in the compatibility map.

The "NK_CheckingDeliveryStatusState" index and its `StoreId`/`Name` columns stay the same; only its target table changes. Databases that already hold a bare-named table from an earlier install probably keep it as an orphan, and that still needs a look. A test should check that after install the prefixed table and index exist, that running `Up` a second time is a no-op, and that uninstall removes the table.